Investigation view models set their fuzzy-date defaults with a mix of old qualifier names: UnknownPrecisionTimePeriod, UnknownFull, NullUnknown, Exact and PostTimeRange. The qualifier set now uses plainer names such as Unknown, On and After. The old names need to go so the package builds against the current FuzzyDateTimeOffsetQualifier. New records should still open with an "unknown" date by default.

In this constructor, DateApproved, DateTimeEnd and DateTimeStart are each created through FuzzyDateTimeOffset.CreateWithDefaults(). Each one's DateQualifier is then set to FuzzyDateTimeOffsetQualifier.UnknownPrecisionTimePeriod. That name belongs to the qualifier vocabulary being retired. Other view models use their own variants of "unknown" for the same purpose: the search warrant person uses UnknownFull, and the staging and execution times use NullUnknown. I am collapsing all of these to Unknown. Keeping per-class synonyms would leave three names that mean "we don't know the date yet" and invite drift. Here the intent is plainly a blank default, so Unknown fits. Exact becomes On and PostTimeRange becomes After in the motion and letter-date code.

The assignment stays on the object itself, right after creation, as before. Beyond the three qualifier values, the order and the objects created stay the same. The new UndercoverOperationViewModel relies on CreateWithDefaults alone. Whether the default qualifier there already amounts to Unknown still needs a look. Stored or serialized values that use the old names probably need a mapping. A test should confirm that a freshly constructed instance reports Unknown on all three dates.